The material editor test that creates a red material fails when it runs after other GTK# tests in the same test run, because GTK type names collide with ones already registered. It should pass no matter which tests ran before it in the process.

CreateRedMaterial sets XDG_CONFIG_HOME, picks the DataContract serializer and creates a fresh project. It then probably brings up editor widgets that register custom GType classes. GTK# names each managed widget's GType from a static counter on GLib.Object, type_uid. The counter belongs to the AppDomain, but the GType registry belongs to the whole process. This helper probably runs in its own domain. There the counter starts over and produces names that the default domain's tests have already registered, so registration clashes.

I could run the helper in a separate process, but that means reworking the harness. Instead I set the private static type_uid to 100000 through reflection before anything else happens, so names from this domain start far above the ones used earlier. This relies on GTK# internals: the field name could change, and GetField would then return null. The chosen value must stay above whatever the other tests reach. A test should confirm that the helper succeeds after other GTK widget tests have run in the same process.